In several SDTs, datetime fields that are filled through their string/XML setters lose their time of day. For example, the inclusion and alteration date-time fields of SDTChave come back with only the date. These values are timestamps and must keep both date and time.

The string-typed setters for the date-time members, such as those backing gxTv_SdtSDTChave_Chaveinclusaodatahora and gxTv_SdtSDTChave_Chavealteracaodatahora, convert incoming text with DateTimeUtil.CToD2. The getter side formats these fields as datetime strings, at least where it uses GxDatetimeString. The parse, though, is a date conversion, so the time portion is probably dropped when a value is read back in. Round-tripping through XML therefore corrupts any timestamp. The fix is to parse with DateTimeUtil.CToT2, the datetime counterpart. Changing only the parse call keeps the existing behaviour of these setters, including skipping SetDirty. The same pattern appears in many other SDTs, such as the CFE, PDE sync, log, notification, OAuth token and consumption types, so all of them need the same correction.

A test should serialize an SDT carrying a value with a non-midnight time, deserialize it, and assert that the hours, minutes and seconds survive. It should also check that an empty string still yields the empty/null datetime.